The mobile tests are too weak in two spots. The profile-picture test only checks that the picture view has some drawable, not that a real image loaded. The add-dependents test checks that names show on screen, but not that the chosen gender is saved on the server. Both should check the actual outcome.

Right now, after "Choose from Gallery", the profile test casts the view `img_profile_picture` to `global::Android.Widget.ImageView` and asserts its `Drawable` is not null. That ties the test to the widget's concrete type. It also only proves that something is drawn, which could be a placeholder. The view is probably an `ImageViewAsync` that loads asynchronously. The harness's `Screen` dump already describes views by id and type, so I'll assert on the text "img_profile_picture ImageViewAsync image=Bitmap" instead. That shows a bitmap actually landed and avoids reaching into Android types. It still needs a look that the screen renderer emits exactly that form for this view.

The dependents test currently proves only that "Jo Demo", "Max Demo" and "Lee Demo" appear on screen. I'll also read Lee's record back through `global::Server.App.Current.Find("Patients", "FirstName", "Lee")` and assert its `Gender` is "F". That pins down that the form's gender choice survives the round trip to the server. If no record is found, indexing the lookup result probably fails loudly, which is acceptable for a test.